The config loaders fill their reward and production dictionaries with bare integer keys: 1 for gems, 3 for money, 8 for the disband-card currency, 12 for gongfa points, 21 for heroes and 22 for items. Nothing ties these numbers to their meaning except comments, and two config classes repeat the same literals. This makes it easy to mistype a key or let the two classes drift apart. I want every reward and product key written by name, shared across both config classes, with the stored values and behaviour unchanged.

Right now the parse method writes bonusDic and ProductDic with literal ints. Gems go under 1, money under 3, a single hero under 21 as the pair {1, reward_hero}, and items under 22, built from matching ids and nums lists. ProductDic also uses 12 for product_gongfapoint and 8 for product_card. The comments try to keep this in check with notes like "money is 3" that "must match the ProductDic keys below". The other config class does the same production mapping with the same literals. The real issue is that the meaning sits only in comments.

I'll use named members of a BonusType set: Gem, Money, Hero, Item, GongfaPoint and DisbandCoin. I'll use them in both classes so there is only one source for each number. The names have to resolve to exactly the old integers, or saved data and every consumer that reads these dictionaries will quietly miss entries. If BonusType is an enum rather than int constants, the dictionary key types probably need to change, or the lookups elsewhere need casts. I still need to check how the readers index these dictionaries before I choose. The hero-exp, sect-exp and soul keys should probably get the same treatment, and the comments that still quote raw numbers such as "key 22" should be reworded.

The logic itself doesn't change. Item rewards are added only when ids.Count equals nums.Count. Non-positive counts are skipped, so the Item entry can end up as an empty list. A test should check that each named key equals its old integer. It should also check that a mismatched ids/nums pair adds no Item key, and that all-zero counts give an empty Item list. Finally, it should confirm that both config classes put product_card and product_glod under the same keys.